When a saved game is loaded, an explanatory comment says that a NotSelected allowed engine family falls back to ReciprocatingOnly. The code actually substitutes Propeller. The comment should describe the real fallback so readers aren't misled about which engine family the designer starts with.

When save data is restored, _familyAllowedEngineFamily is set from data.FamilyAllowedEngineFamily. If that value is AircraftAllowedEngineFamily.NotSelected, it becomes AircraftAllowedEngineFamily.Propeller, so the designer always has a concrete family. The comment above this says ReciprocatingOnly. It probably dates from an older naming of the enum or an older default, and now it is simply wrong. I am keeping the behaviour as it is and changing only the comment's wording to name Propeller. Changing the code to match the comment would alter what loaded saves get, and nothing suggests that is wanted.

Nothing else here needs to change. While tidying, I am also removing a stray discard of engine.Parameters in BuildEngineReliabilityTooltip elsewhere. It is probably leftover and does no useful work. Apart from removing the discard, this is a comment-only fix, so no new test is needed. An existing or simple test could still check that loading NotSelected yields Propeller.